The On-style hook classes for the RGB keyboard shaders in On.Terraria.GameContent.RGB are declared more than once. CorruptSurfaceShader, for example, is a plain static class in more than one place, and both places declare the same orig_* and hook_* delegates. The project cannot build with two full definitions of one type, and mods cannot rely on these hooks while that holds. Each shader's hook class should be defined once, with every orig_* and hook_* delegate declared exactly once. The names and signatures mods already use must not change.

Right now this file declares On.Terraria.GameContent.RGB.CorruptSurfaceShader as a non-partial static class. It holds an orig_* delegate and a hook_* delegate for ProcessHighDetail, ProcessLowDetail, Update, and the two constructors, ctor_Color and ctor_Color_Color. Each pair is followed by the add/remove members that detour the target. A second declaration of the same class, in the same namespace, also declares orig_ctor_Color, hook_ctor_Color, orig_ctor_Color_Color, hook_ctor_Color_Color, orig_ProcessHighDetail, hook_ProcessHighDetail and orig_ProcessLowDetail. That declaration is also non-partial.

That is the cause. C# does not allow two non-partial declarations of one type, and even as partials the same nested delegate cannot be declared twice. DD2Shader, DeathShader and BrainShader have the same overlap in their own declarations, so this is not a one-off.

I could delete one of the declarations outright. But the other declaration carries the hook_* signatures that these add/remove members probably depend on, and it may hold members this file lacks, which still needs a look. Renaming anything is not an option, because mods refer to these types by name. So I make every declaration `partial` and give each delegate a single home. This file keeps the orig_* delegates next to the members that detour each method. The other part keeps all the hook_* delegates and drops its copies of the orig_* ones. Its hook_* signatures already refer to orig_* by the fully qualified global::On... name, so they resolve across the parts without an ambiguous lookup. Once merged, the event-like members here should still see hook_ProcessHighDetail and the rest as members of the same class.

Some edge cases need care. Every declaration of the class has to say `partial`, or the compiler still rejects it. The hook_* doc comments here go away with the delegates. They explain that skipping orig in a constructor hook leaves default field values, and that vineColor and skyColor are both Color, so a swap goes unnoticed. The remaining hook_ctor_Color and hook_ctor_Color_Color declarations have no such summaries, so that guidance may be worth carrying over. hook_Update has no definition left in this file's scope. I need to confirm the other part, past what I've checked, actually declares hook_Update and hook_ProcessLowDetail. If it doesn't, Update and ProcessLowDetail lose their hook type. EditorBrowsable(Never) has to stay on every delegate so IntelliSense behaves as before.

Beyond CorruptSurfaceShader, the same split applies to DD2Shader, DeathShader and BrainShader. Each becomes `partial` everywhere it is declared, and the duplicated ProcessHighDetail/ProcessLowDetail delegate pairs are removed from one side. The remaining RGB shader hook classes probably need the same audit. For each one I check that exactly one orig_* and one hook_* survive per hooked member.

A test should first pin down that the assembly compiles. It should then check by reflection that On.Terraria.GameContent.RGB.CorruptSurfaceShader exposes exactly one nested type each for orig_ProcessHighDetail, hook_ProcessHighDetail, orig_ProcessLowDetail, hook_ProcessLowDetail, orig_Update, hook_Update, and the Color and Color_Color constructor pairs. Their Invoke signatures should match the target methods with the instance first, and with orig first for hooks. A behavioural check is also worth having. Attach a hook to each constructor, build instances both ways, and confirm the matching hook fires and that calling orig still runs the original body.